The code that builds a RemoteSOEvent for shipping sales orders no longer compiles. The event's PriorityType property is now an int instead of the PriorityType enum. Both places that create these events still need to send "常规件" (regular) priority, with the same value as before, so that shipping order generation keeps working.

In two spots in this file, the code creates a RemoteSOEvent for a ShippingSOEntry order. Right after casting OrderType.ShippingSOEntry to int for OrderType, it assigns PriorityType.常规件 directly to callEvent.PriorityType. The event's PriorityType member is probably now declared as an int, like OrderType already is. That would make the direct enum assignment a compile error. The fix is to cast the enum value to int, the same way OrderType is handled. This keeps the value sent unchanged and the enum stays the source of truth. Changing the event's property back to the enum type would undo a change that other files depend on.

Both call sites need the cast. The first also sets DeliveryDate and IsWo; the second sets ShippingWareHouseId. I still need to check the rest of the project for other places that assign or read RemoteSOEvent.PriorityType and may need the same cast. A test should create the event and assert that PriorityType equals (int)PriorityType.常规件.